When a device has no RIC receiver types available, merely reading the receiver type resets the user's matrix selection every time. Separately, when loading a saved selection fails because the stored aid doesn't match the screen's aid, listeners never hear that the selected instrument changed. Both should behave correctly so selections stay stable and the UI refreshes.

The receiver-type getter treats a null `_selectedRICReceiverType` as "stale" and enters the recovery block. That block re-ranks and rebuilds the public matrices, and the comment notes this replaces the current matrix selection with the recommended one. When `RICReceiverType` is empty, `FirstOrDefault()` yields null again, so every later read re-enters the block and wipes the matrix choice. I want null to count as stale only when there is something to pick, so the condition becomes: if null, enter only when `RICReceiverType.Any()`; otherwise enter when the list no longer contains the stored value. A non-null value that has vanished still resets to the first entry, or to null if the list is empty. A test should read the property repeatedly with an empty list and check the matrix selection is unchanged.

In the load-mismatch branch, the code logs the error, sets `m_attemptedDeserializationSuccessful` to false, fires `FireSelectedInstrumentChangedEvent(false)` and returns early. `m_suppressSelectedInstrumentChangedEvent` is probably still set from earlier in the load at that point, so the event is swallowed and suppression may stay on. I clear the flag just before firing. The normal exit path still needs a look to confirm it resets the flag the same way.